The live results writer has misleading names that make the bout and team-match output code hard to follow. The three-part score loop calls the top and bottom fencers' scores "winner" and "loser" even when the bottom fencer won. The out flag from GetWinner is named "ambig" though it feeds the bye attribute. The encounter loop hard-codes nine. Similar problems exist in the printing and report code. I want clear names that say what each value really holds, with the XML output left exactly as it is, so that future fixes to score formatting are less error-prone.

In the ThreeFifteen branch, the writer takes bout.TopScores and bout.BottomScores into variables called winnerScores and loserScores. Inside the loop each part is winScore and loseScore. Then the order is chosen on bout.Score1.Victory: if true, "win" comes first, otherwise "lose" comes first. So when the bottom fencer wins, the value called loseScore is in fact the winner's. The output is right, because the comment's example of 12 against 15 by the bottom fencer comes out as "15 - 12". But the names describe the opposite of the data, and anyone changing this would likely "fix" it the wrong way. Calling them topScores/bottomScores and topScore/bottomScore matches the properties they come from and makes the Victory swap read correctly. The break on the first Undetermined part and the ", " separator stay the same.

The bool passed to GetWinner is named ambig, and in the no-winner path it is assigned straight to winnerBye. I'll rename it winnerIsBye so the local says what it is used for. Only the local changes; GetWinner's signature and the winnerBye logic do not. The hard-coded 9 in the Encounters loop becomes TeamMatch.kNumLegs. Before relying on it I need to make sure that constant is nine, since the comment above the loop promises nine encounters and the Num attribute runs from 1 up to the loop bound.

Other places need the same cleanup. In the team match print document, the event variable has an unprofessional name and should become matchEvent. Its roster and label arrays, and their loop, use a literal 4 that should come from Team.kMaxRelayMembers. That constant has to equal four, because the label arrays are initialized with exactly four entries (three starters plus the alternate), and a different value would break compilation. In the seed order report, AddNotes takes a list called args that is really a row's cells, so rowData is clearer.

None of this should change behavior, so a test should pin down the output. For a ThreeFifteen bout won by the top fencer, parts are written top first. For one won by the bottom fencer, they are swapped, as in "15 - 12". An unfinished bout lists only the completed parts. A team match writes encounters numbered 1 through nine. A double bye still sets the bye flag.